The Dataregis ECF bindings for DLLG2_ObtemRetornos and DLLG2_ObtemNomeErro do not work properly. They pass the caller's output buffer as an immutable string and marshal the return value as a string. Callers need to read the returned text and error name reliably from the native DLL, without corrupting memory.

DLLG2_ObtemRetornos and DLLG2_ObtemNomeErro are declared today with a string output parameter and a string return type. Both are wrong for this kind of native API. The DLL writes into the buffer it is given, up to TamRetorno or TamNomeErro characters, and a .NET string is immutable, so the write either goes nowhere useful or runs past the end of the marshaler's temporary copy. A string return type also makes the marshaler take ownership of the returned pointer and free it, which is probably memory the DLL owns. I'll declare the buffer parameter as a StringBuilder so the native side can fill it, and declare the return as IntPtr so nothing gets freed. The return most likely points back into the same buffer, so callers should read the StringBuilder.

Callers now have to allocate a StringBuilder whose capacity is at least the size they pass. An undersized builder is the main edge case, as the existing note about ValorRetorno already warns. Every call site of these two functions needs a look and an update. The sibling ECFAFRAC bindings are getting the same StringBuilder treatment, so the pattern stays consistent. A test should call each function with a sized builder and check that the text comes back readable. It should also check that the call returns within a time limit instead of hanging or crashing.